The client cannot show times in a chosen time zone on the front panel and maintenance screens. Nothing in the client's container supplies a time zone service, so those screens have no way to get one. The Diagnostics store also needs to accept Data records alongside the usual editable record types, presumably so time-zone-related data can be read there. Both should work when the client starts.

Right now the Diagnostics store is built with SupportedEditRecordTypes as its record-type list. It is always opened read-only, whatever the readOnly flag says. The Data record type probably isn't in that shared list, so the Diagnostics store can't handle Data records. I don't want to add Data to SupportedEditRecordTypes itself, because the other stores likely use that list and would pick up the type too. So I'll build a new List<Record> from SupportedEditRecordTypes and append a new Data() only for Diagnostics. That leaves the shared collection alone. I still need to check that SupportedEditRecordTypes is enumerable as Record and that the Store constructor takes a List<Record> or something compatible.

The other half is the container. There is no ITimeZoneService registration, so anything that resolves it, probably the front panel and maintenance view models, would fail at resolve time. I'll register TimeZoneService as ITimeZoneService with SingleInstance, so every screen shares one zone setting, and add the using for Normevex.Core.TimeZone. I should check whether TimeZoneService has constructor dependencies that are themselves registered here, such as a store. A test should resolve ITimeZoneService twice and get the same instance. It should also confirm that the Diagnostics store's supported types include Data while the other stores' lists stay unchanged.